EdycjaAnalizyView in Optima.Common.View.WinForms.Analizy no longer resolves PrezentacjaWynikowAnalizView. That view now lives in the Priteno.Common.View.WinForms.Analizy namespace, so the form fails to build. It should compile again and use the relocated view, without changing its behaviour.

EdycjaAnalizyView refers to PrezentacjaWynikowAnalizView by its simple name. It expects to find it in its own namespace, Optima.Common.View.WinForms.Analizy, or in one of the imported Optima namespaces. The type is now declared under Priteno.Common.View.WinForms.Analizy, so that lookup fails. Other files in the same namespace have the same problem, and I'm fixing them the same way.

I could import the whole Priteno namespace. But Priteno.Common.View.WinForms.Controls still has types with the same names as Optima ones, such as OpTabPage and OpListGrid, and pulling in a whole namespace could make those references ambiguous. A single-type using alias placed just before the namespace declaration brings in only the one name I need and leaves every other reference unchanged. The check is simply that the project builds with no ambiguity errors. I should also run the analysis edit screen once to confirm it still opens its results view.